When one timer tick of the Windows service fails, for example because FACTWEB_TIMER in tblServiciosElec holds something that is not a number, the whole service stops. Even when the process survives, the busy flags stay set after the error, so every later tick returns at once and nothing is uploaded again until a restart. A bad tick should be recorded in the day's events log and the service should keep running. The next tick, once the configuration is fixed, should behave normally. A direct caller of the tick should still see the exception.

Today tmrServicioWindows_Tick sets boolRunning to true, checks the configuration through FindChangeInServiceConfigurationAndTrigger, and calls TriggerServiceEvent. It sets boolRunning back to false only when both return normally. The log-sending block works the same way with boolRunningBitacora around Stablish_ObjFact, EnviarBitacora_FacturaWeb and WindowsService_TriggerDownload. An exception anywhere in those steps leaves its flag stuck at true. The early return at the top of the tick then probably skips every later tick. IntervalTimer_Elapsed is a timer callback on a pool thread and calls the tick with no guard, so an unhandled exception there ends the process.

There are two separate faults, so I handle each one in its own place. Inside the tick I wrap each busy section in try/finally so its flag is always cleared. I use finally rather than catch because the error should not be swallowed at that level. A caller such as ThrowTimerEvent, which probably runs the tick directly, still gets the real exception. Only at the pool-thread boundary, in IntervalTimer_Elapsed, do I catch everything. There I append the message and stack trace to the Events_yyyyMMdd.TXT file under strPath, as an unhandled-error entry. Catching only inside the tick would hide failures from direct callers. Catching only in the callback would keep the process alive but still leave the flags stuck.

Some edge cases remain. If the first block throws, the rest of that tick, including the tick counter and the log-sending check, is skipped. The next tick picks it up. iLocal_TIMER_SECONDS is reset to 0 before the log-sending try, so a failed send waits for a full count before it is tried again, not on the very next tick. psFac stays null if Stablish_ObjFact itself fails, and the null check tries again next time. Writing the log entry in the callback uses the same strPath folder, so that folder needs to exist, as it does for the other log writes.

The test should set FACTWEB_TIMER to 'x' and assert that ThrowTimerEvent throws FormatException. It should then set the timer back to '1' and call ThrowTimerEvent again on the same service instance. This pins down that the flag was released. The expected sales rows must come out with FACTWEB_STS = 1, which shows the next tick really runs and uploads.